The sync settings fall back to 15 minutes and 26 weeks only when the config text is non-numeric. A zero or missing SyncIntervalInMinutes or SyncFutureWeeks stays 0, which leaves no usable interval or horizon. Zero or missing values should get the same defaults.

Right now each loader checks `SyncIntervalInMinutes <= 0` (or `SyncFutureWeeks <= 0`) and only then assigns `Convert.ToInt32` of the app setting. That call returns 0 for a missing key and throws only on non-numeric text. So the catch block's fallback runs only on a `FormatException`. A "0" or absent value passes through as 0, and the comments openly admit this. The guard is in the wrong place. I'll always read and convert the setting first, then replace any non-positive result with 15 or 26. I'll keep the catch block for unparseable text. Negative values fall under the same `<= 0` rule, and the comments need rewording to match.

For the test, I'll turn the existing non-numeric fact into a theory. The case ("viertel", "halbes Jahr") must still give 15 and 26 with two `FormatException` errors logged. The case ("0", "0") must also give 15 and 26 but with no errors logged. That pins down that zero is treated as a default, not as a parse failure.